Each service that keeps state under the app's data folders has its own way for tests to move those folders: extra constructor arguments or a static path override. Tests have to pass every path by hand, and a missed one writes into the real user profile. The services should follow the app's one data root, so tests only redirect that root and pass the MetaTrader target folder.

Right now the internal constructor of AiDataApiService takes the target folder, the installed-meta folder and the cache folder. The public constructor fills the last two from AppPaths.AiMonthsRoot and AppPaths.CacheRoot joined with the group's MetaDirName and CacheDirName, and stores them once. AiMonthsInstallService does the same with AiMonthsInstalledMetaDir and AiMonthsCacheDir. SetsPackageService2 captures its cache, zip and extract paths the same way. StrategyTesterSettings has its own PathOverride. All of this is a separate redirection point per service. Since the tests now use a session-wide temp data root, these points are probably redundant. I still need to check that AppPaths can actually be pointed at a temp root from tests.

I'll remove the meta and cache parameters and turn InstalledMetaDir and CacheDir into properties that compute the path each time from AppPaths and _group. The MetaTrader target folder stays injectable. It sits under the terminal's common files folder, not the app's data root, so redirecting the root wouldn't cover it. Reading the paths at call time matters: if the paths were captured in the constructor, a service built before the root moves would still point at the old folders. A test should build the service with only a temp target folder, download and extract an archive, and check that the install state follows the files on disk.